Some private identifiers in the backup/restore code are misspelled or inconsistently cased. The backup file-name helper is spelled with a lowercase "b" in "back", the restore agent's list field reads "Torestore", and the add-in's teardown method is named "myAddDestroy". These names are hard to search for and read as mistakes. They should be renamed to consistent casing with no change in behaviour.

In this file, three public-facing file-name builders all call a private static helper, `getbackUpFileNameNoExt`, which builds the prefix and encoded object name. One builder returns that with ".xml" or ".txt" depending on whether the object is a Table. Another inserts "Schema" before the extension. The third always appends "_TextData.txt". The helper's lowercase "b" clashes with the camel case used elsewhere, so I'm renaming it to `getBackUpFileNameNoExt` and updating all three call sites. The helper is private, so there is probably nothing outside this class to update, but I'll search the project to be sure. Its body and the file names it produces stay exactly the same.

I'm making the other renames in the same pass: `_objectsTorestore` becomes `_objectsToRestore` in the restore agent, and `myAddDestroy` becomes `myAddInDestroy` in the add-in, along with its single caller in `UninstallControls`. I'm renaming rather than restructuring because nothing here is broken. These are private names, so this is the narrowest fix. There is no new behaviour for a test to cover. What I would check is that the project builds and that the existing backup tests still produce identical file names, such as "TABLE_<encoded name>Schema.xml".